The map editor's table setup does not compile for the Mono WinForms build. It subscribes to a DPI event that Mono's WinForms does not provide. It also passes a named argument to the cell-bump helper that the helper no longer takes, and it carries stale namespace imports. The Mono build needs to compile, and the Ctrl+Numpad plus and minus keys must still step a cell's value. The normal .NET build must behave as it does now.

The table setup hooks `DpiChangedAfterParent` so `CoBangSauDoiDpi` can resize the grid when the parent window's DPI changes. That event exists in .NET's WinForms but probably not in the Mono implementation, so the Mono target stops compiling here. I'll wrap only that subscription in `#if !MONO_WINFORMS`. I'm using a compile-time guard rather than reflection or dropping the handler because the other DPI subscriptions elsewhere in the map editor get the same treatment. On .NET nothing changes. Under Mono the grid keeps the size that `DatCoBangChuan` gives it at setup and simply isn't recomputed on a DPI change, which is acceptable there.

The key handler calls `GridBump(+1, keyPad: true)` and `GridBump(-1, …)` for Ctrl with Add/Oemplus and Subtract/OemMinus. The helper's parameter now appears to be named `ctrl`, so the `keyPad:` name no longer binds, and I'll pass `ctrl: true` instead. I still need to check what `GridBump` does with that flag, to confirm that Ctrl plus or minus keeps the same step size as before.

The `BeltaNix.Core`, `SolbeVel.HieuChinh.MapSo` and similar imports look unused and probably don't resolve in the Mono project set, so they go. The sibling MapEditorForm parts need the same care: the other DPI hooks get guarded, `UseDescriptionForTitle` on the folder dialog gets guarded, and the ambiguous `Timer` gets fully qualified.

Tests should pin down three things. Both builds must compile. Ctrl+Numpad plus and minus must change the selected cell by the expected step. The grid must still resize after a DPI change on .NET.